The Cinemachine camera property saves its damping values into the XML under "DAMP", but loading never reads them back. Every loaded scene comes back with zero damping, so camera smoothing settings are silently lost. Damping should survive a save/load round trip.

Right now the load routine reads ModeFollow, FollowOffset, AlwaysTrySeeObject, NoiseEnabled and the other fields from XMLSave nodes, but it hard-codes Damping to Vector3.zero, and the comment there admits that DAMP is written but never read. So whatever damping a user configured is thrown away on load. The fix is to read the DAMP node the same way FollowOffset is read: XMLSave.Nodo with the same "" and "0" arguments and true, then toVector3. I follow the neighbouring pattern and don't invent a separate parser. The save side probably writes DAMP as a vector string in the same format as FOS, but I still need to check that.

One edge case is older files that have no DAMP node. With the "0" default, those should probably come back as zero, the same as today. That depends on how toVector3 handles "0", so I need to confirm it. A test should save a non-zero damping, reload it, and get the same vector back. It should also check that a file without DAMP loads without error.